The equality comparer for ELJFieldInfo reports two field descriptions as different whenever any compared string property is null on the first one, even if the second one is also null. As a result, identical field infos with a missing caption or description, for example, never match. Two nulls should count as equal, and a null against a non-null value should still count as different. Case-insensitive matching on every property should stay as it is.

Equals checks Name, Identifier, RtdFieldType, Caption, Description, ParentName and FieldType in turn. Each check has the form x.Prop?.Equals(y.Prop, OrdinalIgnoreCase) ?? false. When x.Prop is null, the null-conditional operator short-circuits and the ?? falls back to false, so the pair is unequal no matter what y holds. The comment above the checks even states this. That breaks the basic expectation that an object equals a copy of itself whenever any of those properties is unset. If GetHashCode hashes these fields, it probably treats two nulls alike, so Equals and GetHashCode likely disagree as well, which would hurt sets and dictionaries. I still need to check that.

The simplest fix is the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase). It returns true for two nulls, false for null against a value, and compares case-insensitively otherwise. I'm using it in all seven checks and keeping the nested-if structure so the change stays small. I'm also updating the comment to state the new null semantics. GetHashCode should be checked for consistency. Tests should cover these cases: two instances with matching nulls in each property compare equal; null against an empty string and null against a non-null value compare unequal; values differing only by case still compare equal; and an instance compares equal to itself when properties are null.